In the stock-total lookup window opened from the sales screen (frmStockTotalTime), choosing a parent category in the category tree and then filtering should list the products in every subcategory beneath it. A product filed under "饼干", which sits under "零食", should appear when the user picks "零食". Today the filter matches only the exact category selected, so picking a parent category finds none of the products filed one level down. Cashiers expect to browse stock by the broad category, so this needs to work.

The existing test gives ProductK item 7201 the category lb_ID 1. It opens frmStockTotalTime the way A_GetStockTotal does, looks the item up by key, and confirms with btnOK_Click. The form builds its tree in treeView1, and each node's Tag holds the category id as a string. When a node is selected, treeView1_AfterSelect records the category, and btnFiler_Click runs the query into binDetail. The filter probably compares lb_ID with the selected id directly, so a parent such as 7200 never matches products filed under its child 7202. Its lb_fl column points to 7200.

I want the filter to take in the selected category and all its descendants. One option is to read ProductLb.lb_fl and gather the ids recursively. Another is to match on the lb_zdm code prefix, since '7202' begins with '72'. I still need to check how the query is built against the office database before I pick one. The parent link is the more reliable of the two, because it does not depend on how the codes happen to be assigned. Deeper nesting and a leaf node selected on its own both have to keep working. The tree is probably filled from the local ProductLb table, so the test has to seed both the office and the local databases.

In the test I add categories 7200 and 7202 to both databases and move item 7201 into 7202. Then I clear txtKey, select the top-level node whose Tag is "7200", and fire treeView1_AfterSelect and btnFiler_Click. The test should confirm that binDetail's DataTable holds exactly the one row, FItemID 7201.